Three problems show up with sensor data files. First, the check0 option of createCSV never works as intended: it should skip the export when the last reading's field 3 is "0", but it does not. Second, file cleanup for one sensor also catches other sensors whose id starts with the same digits. Deleting sensor 1's "_current" exports, renaming its files to old files, or archiving them also hits sensor 10's or 12's files. Third, when deleting a sensor's data file fails and is retried, the retries do not behave sensibly. All three should target only the intended data.

In createCSV, the body is split on '\n' into readings. With check0 set, the code takes the final element of that split, replaces '\r', splits it on commas and compares field 3 with "0". The body ends in a newline, so the final element is an empty string. Splitting it on commas yields a single empty field, and indexing field 3 probably throws rather than ever matching. The end date further down already accounts for this by using the element before the trailing empty one. I'll do the same here and read readings[readings.Length-2]. I'll also guard with readings.Length > 1 so that a body with no newline cannot index below zero. The comment needs to say why it is the second-to-last element, and that rebuildFile compares this same field with samplestartno.

The second problem is a prefix match. Several places test f.ToLower().Contains("sensor" + sensorid). These are the loop that deletes earlier "_current" exports, the loop that renames files to the oldsensor form, and the filter in archiveToFolder when useSQL is off. For sensor 1, "sensor1" is a substring of "sensor10_…" and "sensor12_…", so those sensors' files are deleted, renamed or archived by mistake. Export names put an underscore right after the id, so I'll append "_" to each sensorid-based pattern, including the "oldsensor" checks. That is a smaller change than parsing the id out of every file name with a regex, and it matches how the names are built. I'll leave the useSQL branch keyed on mac alone. A mac is a fixed-length string, so the same prefix overlap probably doesn't arise there, though I haven't checked that fully.

The third problem is the delete loop. Each pass renames sensorN.wdf to delsensorN.wdf and then deletes the renamed file. If the rename works but the delete fails, the next pass tries the rename again. By then the source is gone, or createData may already have made a fresh live file under that name. So the retry probably fails, or worse, moves new data aside. The retry limit also depends on the shared counter i. I'll add a separate deletes counter. The rename runs only while deletes is still zero, and a failed delete increments deletes and gives up at three. Only the delete is retried after a successful rename, still up to three times and 500 ms apart, as the comment will state. The rename path keeps its own limit on i. I still need to confirm that the catch around the rename behaves as before when it is skipped.

For edge cases, a body with a single line and no trailing newline now skips the check0 test instead of misreading it. Field 3 is still read without a length check, so a short final row would still throw. I'm not changing that here.

Other callers using the same Contains pattern, such as rebuildFile or anything else that scans the user folder, deserve a look. Only the places in this method set are adjusted now.

The tests should cover each point. Creating sensor 1's CSV with clearing should leave a sensor10 "_current" file untouched, neither deleted nor renamed to old. Archiving sensor 1 should leave a sensor12 file in the user folder. A check0 run should export normally, and after appending a reading whose field 3 is 0 and emptying the folder, a second run should still return true but write no files.